The preview control tests carry their own copy of a helper: SampleColorsPaintTheirParts defines a local delegate that looks up a named child control of CtlColorPreview. The swatch tests already have a method that does the same lookup, but it is private, so the two copies can drift apart. I want both test classes to use a single lookup helper, and I want the using directives these files no longer need removed. Test behaviour and the colours being asserted must stay exactly as they are.

In SampleColorsPaintTheirParts I build a Func<string, Control> called part that calls preview.Controls.Find(name, true)[0]. That is the same body as the Part method in CtlColorSwatchTests, which takes the parent control and a name. Because Part is private, the preview tests cannot reach it, and so the lambda was written a second time. The lambda is also the only reason this file needs the System using (for Func) and the System.Windows.Forms using (for Control).

I could move the helper into a new shared test utility class. That would add a file to hold one line, though. Making CtlColorSwatchTests.Part internal is enough, since both classes live in the same test assembly under ColorSlider.Tests. Every call to part(name) then becomes CtlColorSwatchTests.Part(preview, name), and the lambda goes away. Once it is gone, only System.Drawing and Xunit are left in use here, so I remove the other two usings. The Color values come from System.Drawing, and nothing else in the lines I touch needs System or System.Windows.Forms. I'll still check the rest of the file before the build confirms it. Separately, there is a System.Drawing using in the ColorSlider.Example code that nothing uses, and I'll drop it as the same kind of cleanup.

Behaviour does not change. Find with searchAllChildren true followed by [0] still throws if a name is missing, which is the failure mode I want for a renamed designer control. The test keeps checking the same things. Ivory should be the back colour on the control and on lbP, lbLink, lbHover and lbNormal. Navy should be on pnlH1, pnlH2 and pnlP. lbH1 and lbH2 should have their own back and fore colours. The link, hover and normal labels should have their fore colours. A rebuild and a passing run of both test classes is enough to check this.